On Android 5 (API 21) and later, the kiosk does not come back when someone presses Home. The check still reports the kiosk as in front, because the app's own task keeps the kiosk on top even while another app is shown. Also, after Back leaves the app with no task, the freeze and midnight checks should keep running and the kiosk should return. A kiosk that can be left this way defeats its purpose.

The in-front check for API 21 and later reads `AppTasks[0].TaskInfo.TopActivity` and matches it against the kiosk, settings and QR screens. That task's top does not change when the launcher comes to the front, so the watchdog never sees that the kiosk has left. The existing position-checker test even asserts this: on P with the kiosk as latest activity, Home stays in front. I also need to know whether our process is actually foreground. Asking `ActivityManager.GetMyMemoryState` for our own `RunningAppProcessInfo` and requiring `Importance.Foreground` gives that cheaply. It avoids the deprecated running-tasks API that the pre-21 branch uses. After Back finishes the kiosk, `AppTasks` can be empty and indexing `[0]` would throw. So the check needs a `Count > 0` guard, and so do the similar top-activity checks in the freeze and midnight runnables.

For tests, I move the Home-press case into the first lifecycle test at the starting API level, which is probably 21 or above. It should show that Home is pushed away and the kiosk is `Device.Top` again. The old assertion that pinned the wrong behaviour goes. I then add a step at P: press Back, run `CheckFreezeTask` and `CheckMidnightTask` with no task present, and confirm they don't fail and that a `KioskActivity` ends up on top.